Every activity's OnCreate repeats the same block that loads the API ID, API key, CUID and current user and assigns the user to UserPermissions. This duplication drifts easily. Setup should happen once, consistently, for every activity, including Select Location.

Right now OnCreate here fills APIID, APIKEY and CUID from GetAPIID, GetAPIKEY and GetCUID. It then loads CurrentUser and copies it into UserPermissions.CurrentUser, just after setting the title. The inventory, product, search locations, contact information and submission questions activities repeat the same block, and submission questions also sets MyEnvironment.Environment. I plan to remove the block from each activity. I'm assuming a shared base activity will fill these fields before the subclass body runs. That still needs confirming, because the next lines here build AddDocumentHelper from APIID, APIKEY and CurrentUser. In the product activity, UserFilesPath is built from CUID.

Once the block is gone, this file no longer uses the EvveDor.Mobile.Permissions import, so that goes too. The contact information file keeps its Permissions.EvveDorSearch import. A test should launch Select Location and check that AddDocumentHelper receives non-default credentials and user. It should also check that UserPermissions.CurrentUser is set before any permission check runs.